The colour lookup table used by the controller that colours moves by evaluation loss is named `CPC`. The name says nothing about what the table holds, so anyone reading `GetColor` or the `MaxHue` setup has to work out that it is the sorted list of colour bands. I want the field to have a descriptive name, with no change to which colours come out.

Right now the private static array `CPC` holds `ColorStep` entries. Each entry has an `EvalDif` threshold plus H, S, L and A values. The doc comment says the array must stay sorted by `EvalDif` in descending order and end at 0. `GetColor` picks the band with `First(rs => _diff >= rs.EvalDif)`, so every non-negative loss finds a band. `MaxHue` is taken as the maximum H in the same table. The only problem is the opaque abbreviation. The same kind of clean-up is happening elsewhere, for example the `EloChangeArgs` fields are losing single-letter names. I'll rename the field to `ColorSteps` so it matches its element type.

This is a pure rename of a private static field. Only the references inside this class need updating: the `MaxHue` initialiser and the lookup in `GetColor`. Because the field is private, nothing outside the class should depend on it. It would still be worth a quick search for reflection or string uses. The table contents, their order and the comparison stay the same, so behaviour is unchanged. The existing example comment still holds: a loss of 45 lands in the 40 band with H=70 and A=0.55. A test could pin exactly that, along with the 20000 band for very large losses.